The race test suite covers the bullet pickup box but not the nitro, magnet or dash boxes. Nothing checks that the magnet actually pulls nearby coins to the rider. We want coverage showing that each of these boxes gives its effect when the rider hits it. Nitro should fill the nitro bar. Magnet should add one to the stock, both on the HUD and in saved prefs. Dash should give a burst of speed while the dash box stays on the road. Using a magnet should collect coins near the rider. Without this, regressions in these pickups go unnoticed.

The race helper starts the game and walks the level pages to pick and start a level by id. It does not set the control scheme, so the rider's input depends on whatever GameSettings.ControlWay holds. A test that uses a magnet by pressing a key (M) needs key steering to be active. So I set ControlWay to the KEY enum value inside the helper right after StartGame. That way every test in the class runs with the same, predictable controls. I'll update the helper's comment to say the race is steered by keys.

For the new test, I follow the pattern the bullet test already uses. I find a box by its tag, move it a few units ahead of the hero with Ahead, run the world for a second, and assert on the HUD and PlayerPrefs.

Nitro is checked through the fillAmount of the ShiftPower sprite reaching 1. For magnet, I set CountMagnet to 1 before the race, so after pickup the count should read "2" in ItemMagnet/Count and in the count_magnet pref. I call StartGame once before setting CountMagnet. This is probably because the settings need the game set up first. Race calls StartGame again, and I should check that this second call doesn't reset the count. The dash box is placed with zero lateral offset, unlike the others at 0.3, so the hero runs straight through it. I assert that dashShift is set and that the box object is still active, since dash boxes aren't consumed.

For the magnet effect, I grab the first "Coin(Clone)". I run until the hero is within 40 units of it, with a 30-second cap, and first assert that the coin counter still reads "0". This guards against the coin being collected by simply driving over it. Then I press M and run one second. The coin should be deactivated and the counter non-zero. The risk is that the first coin found lies behind the rider or off his path, which would make RunUntil time out. If that happens I'll need to pick the nearest coin ahead instead. I end the test with NoErrors, as in the other tests.